Two behaviours in PropertyMetaInfo are wrong. ResetValue writes the default value straight to the wrapped descriptor, so the custom value delegates and the lookup by name are skipped and the reset acts differently from a normal set. The constructor that takes extra attributes does not pass them to the base descriptor, so the base Attributes collection misses them. Both should be consistent.

Right now the constructor that takes a PropertyDescriptor and an Attribute array calls base(descriptor) with only the descriptor. The merged attributes go to Initialise alone, so anything that reads attributes through the base class probably sees only the descriptor's own set. The fix is to give the base constructor the same merged collection by calling MergeAttributeCollections(descriptor, attributes).ToArray(). That computes the merge twice, once for base and once for Initialise. I accept this rather than share a local between a base-constructor argument and the constructor body.

ResetValue calls m_Descriptor.SetValue when DefaultValue is not null. That skips our own SetValue override, which is where the delegates and the lookup by name apply. Calling this.SetValue sends resets through the same path as ordinary writes. The null-default guard stays as it is, so a null default still does nothing. Tests should check that a reset triggers the set delegate, and that the base Attributes include the attributes passed to the constructor.